The column reinforcement module never gets its mounting parts working. The family list offers no families, and parts set on the column's faces are never placed in the model when the column is generated. When the module is reopened, they are gone. Mounting parts should work as they do for beams: listed from the document's families, placed on generation, and kept with the column.

Today the extension fills the bar catalogue and loads the column from its host, but it never initializes m_REXMountPartMng. So IsMountPartPanel is never set, and the info data never receives the document's mounting part symbols. The dialog's family combo therefore has nothing to show. On generation, after OnDeleteRebar, only RebarInfoId is cleared and rebars are redrawn. Nothing draws the entries of FormsMountParts.MountingPartList, and nothing records their ids. I want to match what the beam probably does. I'll initialize the manager before LoadFromHost, copy InfoData into a fresh InfoContxRevit, add MountSymFam, and assign it back. On run, I'll clear MountPartInfoId, draw each part, and store the drawn parts' id values, so a rerun replaces the stored ids rather than adding to them.

The dialog also needs changes. Its combos are filled through a DataSource, so checks on Items.Count have to look at the list count. The family column needs the list as well, for new rows the grid makes without RowsAdded. On Mono, it also needs its own BindingContext. A test should add an Anchor plate/Plate family, put a part on TOP, run, and save. Then it reopens and checks three things: a single "Plate" instance whose id equals the single MountPartInfoId, the row showing family and type, and the new row's combo listing the family.